The help scripts still reach the orientation singleton through `OrientationDetector.instance`. The singletons they use (orientation, input, back-stack) are moving to a common `Instance` accessor, and until every caller is updated the help popups won't build. The fish help bubble must read the current orientation through the new name. Its dialog placement has to behave exactly as it does today.

Right now the fish help bubble reads `OrientationDetector.instance.currentOrientation` in two places. Both are if/else-if blocks that set the help dialog's `anchoredPosition`. LandscapeRight gets `BlackBgHelp.instance.LandScapePosition` and Portrait gets `PortraitPosition`. Any other orientation leaves the box where the earlier positioning put it. The second block first writes new portrait and landscape vectors into BlackBgHelp and then applies them the same way. The problem is only the accessor name. These help scripts are probably being switched over to a capitalised `Instance` accessor for OrientationDetector, InputController and StackManager, and this file still uses the lowercase field. So the fix is a straight rename at each call site, with no change to the branching.

I keep it to the rename. Restructuring the orientation checks or merging the duplicated blocks would mix behaviour changes into a mechanical change. That includes this file handling LandscapeRight while its siblings check LandscapeLeft. BlackBgHelp, GamePlay and GameUIController keep their lowercase `instance`, so I leave those references alone. The sibling help scripts (power charger, power breaker, fruit slicer, five layer, spread object, surprise object, popup dismiss) need the same edit, including their InputController and StackManager calls. I should still search the project for other remaining lowercase uses. A check should confirm the project compiles and that in LandscapeRight and Portrait the dialog still lands at the BlackBgHelp positions. Other orientations should leave it unchanged.